In the personal dress renewal dialog, the two price labels are filled from a local named `aa`. That name says nothing about what it holds. Sibling dialog code has the same kind of throwaway names (`ddd`, `zz`, `abc`, `icd`, `bb`). The maintainer wants descriptive local names so the price-display code reads clearly. On-screen behaviour must stay exactly the same.

In `DlgPersonalDressRenew`, two separate `if` blocks check `_PersonalDressListData.renewMoneys`, one for a count above 0 and one for a count above 1. Each block turns on its button, `Btn_One` or `Btn_Two`. Each then takes entry 0 or 1 into a local `RenewMoney aa` and writes `diamond`, `unit` and `name` into `Price_One` or `Price_Two`. Nothing is broken. The name `aa` just hides that the value is a renewal price. Because each block has its own scope, I can use the same name, `renewMoney`, in both without a clash. I'm keeping the two blocks as they are rather than folding them into a loop. This is a naming cleanup, and merging them would change the structure for no gain.

The edge cases stay as they are. A null list or an empty one still skips both blocks, and a list of one shows only the first button. I must not change the order of the interpolated string or which fields go into it. The other dialogs get the same treatment in the same pass. There is nothing new to test. Any existing check that the labels render "{diamond}{unit}/{name}" for one and two entries should still pass unchanged.